The parameterization code for the Act20pPriveLor device no longer matches the shared DTM common library. That library now uses different names for parameter types and control sync states. This file still refers to the old ones: the "bigger than two byte" parameter type and the Synced, Device and DeviceGui sync states. It also imports namespaces it does not use, some of which may no longer be available.

The file should compile against the current library and behave exactly as before:
- Multi-word parameters still get a UShort collection control.
- Periodic device values still update untouched controls but never overwrite a control the user has edited.

Two places in this file depend on library names. The control view-model factory checks whether a definition's ParameterType is BiggerThanTwoByte and, if so, returns a CollectionControlViewModel with CollectionType.UShort. The periodic-update handler casts each control view model to ParameterControlViewModel and switches on its SyncState. For Synced and Device it calls Update with the incoming value. For DeviceGui it does nothing, so a device value does not clobber what the user typed. The library's enums now use different names, so this code stops building.

The factory in the sibling device's parameterization moves to ParameterType.UShortArray for the ushort list and FloatArray for the float list. I follow that and map BiggerThanTwoByte to UShortArray, which keeps the UShort collection path. For the sync states I map by meaning rather than by position. Synced becomes Synchronized, Device becomes Initial, and DeviceGui becomes Edited. The first two still fall through to Update, and Edited still breaks without action. I rename the comment on the edited case as well, so it describes the new state name. I deliberately avoid collapsing the switch into a default branch. An explicit list means any further new state does nothing until someone decides how it should behave. The cast to ParameterControlViewModel stays, and a non-matching type still throws into the existing catch.

I also remove the unused usings: the DevExpress Bars and Grid namespaces, DeviceToolManager.Helper, Cynorix.Dtm.UserInterface, and the SydaRio CustomCommands, DataGridColumns, Properties and Data namespaces. Whether anything else in the file relied on them still needs a compile to confirm. Alongside this, the UI function attributes move to UiControlType.WPF and the offline data source moves to DataSource.FromDataSet elsewhere. Tests should pin down three things:
- A UShortArray definition yields a UShort collection view model.
- Controls in the Synchronized and Initial states take the periodic value.
- An Edited control keeps its current value.